The private handler that receives advertisement events from each broadcast receiver still carries an old name that matches no variable in the code around it. Give it a name that shows which object it handles, so readers can follow the event wiring. Behaviour must not change.

When a receiver is created, the code subscribes a private method, oUDPNewRec_OnAdvertiseEvent, to locBroadcastRec.OnAdvertiseEvent. The subscription comes before the receiver's thread starts, so no advertisement sent at startup is missed. The "oUDPNewRec" prefix points to no object in the nearby code. The receiver variable is locBroadcastRec, so the name misleads anyone tracing where events come from. I'll rename the method to locBroadcastRec_OnAdvertiseEvent, which follows the usual object_Event pattern for handlers.

This is only a rename. The method body, with its copy of the delegate before the null test, stays as it is. I'll change the declaration and the AdvertiseEventHandler subscription together. The method is private, so code outside this class cannot refer to it. I still need to search the whole file for any other use of the old name, such as a matching unsubscribe (-=). If one is missed, the build fails. No new test is needed beyond a build and the existing event tests still passing.